The gacha result scene class that lays out card textures, toggle lists, "new" controllers, detail buttons and new-icons reuses the same throwaway local names everywhere: `obj` for game objects, controllers and buttons alike, `obj2` for animation targets, and `flag1`/`flag2` for the new-card and new-avatar checks. Reading any one method means tracing back what `obj` is this time, which makes the file slow to review and easy to misread. I want each local named for what it holds, so the code reads clearly, with no change in how the result screen behaves.

Right now the name `obj` means something different in almost every method of `SceneResultTextureCardGacha2`. In the cleanup it is a `GameObject` from `ObjNewController` in one loop and from `ObjTextures` in the next. In the sound-disabling pass it is a texture slot, then a toggle-list entry, and `obj2` is whatever sits in an `AnimationTransformController`'s `objList`. In `SetNewController` it is a `SceneResultTextureCardGacha2NewController`. In the button setup it is a `UIAnimationCardDetailButton`. The new-icon logic uses `flag1` and `flag2`, and the reader has to look back at the assignments to learn that one means "this card is new" and the other means "this avatar is new". None of this is wrong, but it hides intent.

The fix is purely lexical. I give each local a name that says what it is and where it comes from. `controllerObject` and `textureObject` go in the two cleanup loops. `textureObject` and `toggleObject` go in the sound passes, with `animObject` for the entries of `objList`. `newController` and `detailButton` go in the two setup loops. `isNewCard` and `hasNewAvatar` replace the flags. I reuse `textureObject` in the card/material assignment loop, and `toggleObject` where the last output index picks from `ObjToggleLists`, so the same kind of thing keeps the same name across the file. I considered one shared generic name per method, or adding type prefixes, but names tied to the source array are what actually help someone scanning the code.

Every reference to a renamed local has to move with it, including the log lines. For example, the log that prints `CardId` now reads from `newController.CardId` and `detailButton.CardId`. Each local is confined to its loop or method, so there is no shadowing risk. Field names such as `ObjTextures`, `ObjToggleLists` and the component property names stay as they are, because other code or serialized scene data probably depends on them.

I need to be careful not to change behavior while touching these lines. The `ObjTextures` cleanup loop still returns, not continues, when a slot lacks a `UITexture`, as the existing comment notes. The `animCon = null` assignment in the controller loop still only clears a local. `isCardNew` is still gated on `i < Times`, while the detail button's `IsCardNew` is not. The `isNewCard` branch still takes priority over `hasNewAvatar` when both are true. Whether any of these should behave differently is a separate question. This rename should leave them exactly as they are, and they probably deserve their own look later.

No other file should need changes, since only locals are renamed and no public or serialized member is touched. I will still do a quick search for any reflection or string-based lookup of these names, though locals cannot be reached that way.

For testing, a rename can only break things by failing to compile or by binding a reference to the wrong variable. Building the project catches the first. For the second, the useful check is a result-screen run for both a single pull and a multi-pull where `Times` is less than the slot count. It should confirm that unused texture and toggle slots still have their animation sounds disabled and are still hidden. It should also confirm that new-card icons still play their particle effect, that new-avatar icons still toggle the `newIcon` child, and that the detail buttons and new controllers still carry the right `CardId` per index.